The resource and template factory methods in the CompiledAvaloniaXaml namespace have numbered names such as Build_1 through Build_21. Nobody can tell from a name which resource key or template a method produces. That makes the registration code and stack traces hard to read, and renumbering is easy to get wrong when entries are added or reordered. I want each resource factory named after the resource key it builds. Classes that hold only one factory should expose a plain build method. Behaviour must stay identical: same keys, same deferred construction, same objects.

Right now PopulateResourceDictionary registers every deferred resource with a lambda of the form sp => ResourceEntryClosure.Build_N(sp). It covers eight converters, from EnumDescriptionConverter through AmbientToneConverter, plus BoldTitleTextBlockStyle, IconPlaceholder, the symbol icons, and the four LeftBean/RightBean/LeftPro/RightPro connected entries. The only link between a key and its factory is the number, and you have to count your way to it. The GroupBox style wraps GroupBoxTemplateClosure.Build_1 in a FuncControlTemplate. Elsewhere, ControlTemplateClosure.Build_1 and SettingsGroupResourceClosure.Build_1 are passed as function pointers to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3.

The problem is readability and fragility, not correctness. The numbered suffix carries no meaning. When someone inserts a resource in the middle, they either renumber everything or end up with names out of order. A wrong pairing, such as key 12 with Build_13, compiles fine because every method has the same signature, so the compiler gives no protection.

I plan to rename each ResourceEntryClosure method to Build plus its resource key, for example BuildEnumDescriptionConverter and BuildRightProConnected. The three closure classes that contain a single factory each get a plain Build. I considered keeping the numbers and adding comments. I rejected that because comments drift and stack traces still show Build_9. I also considered one dispatcher method keyed by string, but that adds a runtime lookup and loses the direct per-key delegate that AddDeferred already accepts.

Since the methods take IServiceProvider? and return object, I can pass the method group straight to AddDeferred instead of wrapping it in a lambda. That reads better and avoids a redundant closure. It probably depends on the AddDeferred overload accepting a Func<IServiceProvider?, object>. The lambdas already compiled against it, so the method group should convert to the same delegate type, but I'll confirm it builds. The GroupBox registration keeps its lambda, because FuncControlTemplate wants a different signature and the cast to Control stays. The DeferredTransformationFactoryV3 call sites take the address of the method through a delegate*<IServiceProvider, object> cast. Renaming there only changes the target name. The signatures of ControlTemplateClosure.Build and SettingsGroupResourceClosure.Build stay non-nullable, so the pointer cast remains valid.

Edge cases are few. The key strings themselves must not change. The direct Add entries, such as TranslatorCreditsString, ContributorCreditsString and the breadcrumb font values, stay as they are. Every reference to the old names has to be updated. The compiler will flag missed ones, but I'll still search the project for remaining Build_ references, including any reflection or string-based lookups, which the compiler would not catch. BuildBoldTitleTextBlockStyle still resolves TitleTextBlockStyle through Application.Current, so deferral timing must stay the same. Passing a method group keeps it deferred.

For tests, I'd pin down that after PopulateResourceDictionary each key resolves to an instance of the expected type. EnumDescriptionConverter should give an EnumDescriptionConverter, and InstallIcon a SymbolIconSource with Symbol.ArrowDownload. BoldTitleTextBlockStyle should be a ControlTheme targeting TextBlock with a bold FontWeight setter. A check that the GroupBox template builds a StackPanel would cover the single-factory rename too. Ideally these run against the same dictionary both before and after the rename, so any accidental re-pairing of keys and factories shows up.